Touch effects in the stage select scene do not all go away. The effect names wrap after ten, so when two effects share a name, only one is removed on schedule and the other stays under the particle camera for good. Every effect should disappear once its lifetime ends.

ParticleManager names each new clone "TouchEffect" plus a counter that runs 1 to 10 and then wraps. It then schedules the destroy through GameObject.Find on that name. While an older clone with the same name is still alive, Find can return that older one. The older clone then gets a second destroy, and the new clone gets none and lingers. The fix is to pass the clone itself, ParticleObj[ParticleOnCnt-1], to Destroy with the startLifetime delay. The name stays only as a label. I keep the name scheme because the existing test checks names like TouchEffect10 and TouchEffect1. I also update the comment, since Destroy no longer uses the name.

The scene test should force the overlap. I raise the TouchEffect prefab's startLifetime to 2 so the early effects are still alive when the counter wraps. The existing event sequence then leaves a TouchEffect1 and an older namesake together. After waiting 2.1 seconds, the camera should have no children. That proves every clone, including the newer of the two same-named ones, is removed.